Opening a history record fails when that record has no matching contract or the driver's last name is missing. The whole load drops into the error path, and the form is left partly filled. The employer details have the same problem: any blank column such as the DBA name, address, phone or email stops the load. Also, after a failed history load the form seems to stay in "loading" mode. Records with missing optional data should open normally, with blank or zero values where data is absent, and the form should always leave loading mode.

The history load reads the first row and converts fields straight into typed values. DriverID and WebAppID go through Conversions.ToLong, ContractID does the same, and LastName goes through Conversions.ToString. The existing comment already says so: ContractID and LastName come from a left join, so they can be DBNull. When they are, the conversion throws and the whole load lands in the catch block. One missing contract row is enough to stop a history record from opening at all.

For ContractID I want a numeric fallback, not an exception. I'll check Information.IsDBNull first and use 0L when the value is null. I still need to look at how ContractID is used later, because 0 has to be harmless there, such as not matching a real contract or not getting written back as if it were one. For DriverLastName an empty string is the natural value when it is absent. Calling ToString() on the reader value gives that, since DBNull.ToString() returns an empty string. I'll leave DriverID and WebAppID as they are. The comment says a history row whose DriverID has no matching Driver still loads today, and I'm not changing that path. I'll rewrite the comment so it describes the new behaviour.

The employer load has the same weakness, only wider. DBAName, Address1, City, State, Zip, Phone1, Fax, PrimaryContact, Address2, Phone2, Email, Website, PreferredContactMethod and ThirdPartyProviderSource are all assigned through Conversions.ToString, so any null column throws. Title and Fax2 are already wrapped in IsDBNull checks. I could wrap every other field the same way, but that adds a lot of branching for no real gain. Switching those assignments to the reader value's ToString() fills the text boxes with empty strings for nulls. That is what a user expects to see. I'll leave the Title and Fax2 guards as they are. They behave a little differently: a null there keeps the previous text instead of clearing it. I'm not changing that here. The no-row case also stays as the comment describes it, with the fields keeping their previous values.

The other problem is LoadingHistory. The block that always closes the connection, on both success and failure, never resets the flag. After an exception the form can stay in a loading state, which probably suppresses change tracking or NotSaved handling. Setting LoadingHistory = false right after sqlConnection.Close() in that block means the flag is cleared however the load ends. I still need to check where the flag is set to true and whether the success path already clears it somewhere else. Clearing it twice does no harm, but I don't want some other code relying on it staying set.

The edge cases are a history row with a null ContractID, a null LastName, or both. There is also an employer row where every nullable text column is null, and one where only some are. Non-null values must convert exactly as before. The string conversions give the same text for ordinary strings, so populated records shouldn't change.

Tests should check the following. A history row with no matching contract loads, sets ContractID to 0 and DriverLastName to an empty string, and fills the remaining fields normally. An employer with null address and contact columns loads with blank text boxes and doesn't reach the catch path. LoadingHistory is false after both a successful load and a load that throws.